Each time SetData is called on the alliance candidate rank header, its listeners are registered again without the old ones being removed. Handlers stack up or stay attached to the previous alliance, and a header that is disabled or inactive still gets registered. Reusing the header for another alliance should leave exactly one set of handlers, on the current alliance, and only while the component is active.

SetData stores the alliance, expand state and callback, then calls RegisterListeners unconditionally. The comment says this is there because OnEnable runs before the alliance is set. So every repeated SetData adds handlers again, and any handlers tied to the previous m_AllianceData are never detached. If the header is set while disabled or inactive, it also registers even though nothing will unregister it on disable. The doc comment admits the "registers again" behavior.

I'll call UnregisterListeners at the top of SetData, while m_AllianceData still points at the old alliance, so removal targets the right object. Then I'll register only when enabled and activeInHierarchy, leaving inactive headers to OnEnable, which probably handles registration once the data is set. UnregisterListeners must tolerate a null alliance on first use; that still needs a look. A test should call SetData twice with different alliances and check that one handler set is on the new alliance only, and that an inactive header registers nothing until it is enabled.